The settings code around the sync service uses closure classes and members with opaque names. The logon-right grant worker is nq with method gjk. The logon-right check is ns, with gjo and gjp. The service install is nu, with gjs and gjt. The settings section is nx. When someone reads BtnEnableSvc_Click or StartLogonAsServiceCheck, nothing tells them what the background task does or what the back-reference points to. Give these types and members names that describe their role, so the database page's grant, check and install paths can be followed and maintained. Behaviour must not change.

The database page currently starts three pieces of background work. To grant logon-as-service, it builds an nq, sets gji to itself and runs gjk on Task.Run. To check the right, it builds an ns, sets gjo and acct, and runs gjp. To install the service, it builds an nu, sets gjs and acct, and runs gjt. It also keeps its link to the settings section in a field typed nx, and HostForm reaches the form through appSettingsSection.gjy.gcc.fzg. None of these names says what the class is. So the reader has to jump into each class to learn that gjp calls HasLogonAsServiceRight and marshals the result back with BeginInvoke, or that gjt calls InstallService.

I plan a rename only. nx becomes AppSettingsSectionScope, which matches the existing AppSettingsDatabasePageScope. The three workers become LogonRightGrantScope, LogonRightCheckScope and ServiceInstallScope. Their run methods become GrantLogonRight, CheckLogonRight and InstallSyncService. The back-references in the check and install classes both become databasePage, because both hold an AppSettingsDatabasePageScope. I leave gji in the grant class, the gjy/gcc/fzg chain and ghq as they are. Renaming those reaches into many more files, and I would rather keep this step contained. Because nq and nx are partial classes, every partial declaration has to be renamed together, or the compiler will split each one into two types.

The rename reaches every place that refers to these types. GrantFailureNotice.owner holds the grant class. ServerProbeScope, LiveDbTileContext, the clipboard and path helpers, SmtpControls, the ACME remove-button holder and the connection test class ob all hold the settings section, and the document-template partial is itself a declaration of nx. A comment on the document-template partial names nx and needs updating. The help-section owner type qt is being renamed to HelpSectionScope in the same pass. No test can observe a rename. The real checks are that the build is clean, that no reference to the old names is left, and that _recheckInFlight is still cleared on both the no-handle path and the BeginInvoke path.